In the extra levies grid, when a row's edit is rejected with "Record Already Exist", the edited row keeps a transaction number of 0 even though its code and date are put back. It then looks like a new entry and can be saved as a second record. After the undo, the row should be linked to its original transaction again.

Right now the handler reads the row's transaction number into lnTransNo. It then sets _ExtraLCSc.NBroktransno to 0 so the dated row is saved as a new entry, and refreshes the row. If a matching record already exists (data != null), it shows "Record Already Exist". It then writes back Clientextrabrokcode from lcBrokCode and resets the date to 31/12/2999. It never restores the transaction number. So the reverted row looks restored but is treated as new on save, which probably makes a duplicate or loses the link to the existing record.

The fix is to put lnTransNo back onto _ExtraLCSc.NBroktransno inside the duplicate branch, before the cell values are reset. I keep the zeroing where it is, because the non-duplicate path needs it. Moving the zeroing after the duplicate check would also work, but the refresh that follows depends on the zeroed value. A test should cause a duplicate and check that the row's NBroktransno equals its original number afterward. It should also check that a non-duplicate edit still gives 0 on the edited row.